The CCM encrypt and decrypt routines use the same nonce for every message: the IV is always filled from a fixed string. CCM, like the other AEAD modes here, expects a unique nonce per message under a given key, and a constant one breaks that. Each encryption should use a fresh random nonce and carry it with the output, so decryption needs nothing but the key and the returned bytes. The other AEAD ciphers are getting the same treatment.

Right now both the encrypt and decrypt methods build a 12-byte `iv` by copying the first bytes of a hard-coded string's UTF-8 encoding. The associated text is also constant. Every ciphertext under a key therefore shares one nonce. That fixed nonce is also why decryption works at all: it rebuilds the same value independently. Once the nonce is random, the decryptor has to get it from the message. I'll fill `iv` from `SecureRandom` on encrypt and return it ahead of the CCM output using the `TarBytes` extension from `EU.AlvaRia.Util`, which I expect joins the two arrays in order. I'm choosing a random nonce over a counter because these are stateless static helpers with no place to keep a counter across calls. The length stays 12, which the existing comment lists as valid.

On decrypt I copy the first `iv.Length` bytes into `iv` and drop them with `Skip(...).ToArray()`. I should check that `System.Linq` is in scope for this file. Input shorter than 12 bytes will make `Array.Copy` throw instead of failing authentication, which may deserve a clearer error. Data encrypted with the old layout will no longer decrypt.

Tests should check:
- a round trip returns the plaintext;
- two encryptions of the same plaintext differ;
- the output is 12 bytes longer than before;
- flipping a nonce byte makes decryption fail.